The file holding the touch probe mapping configurator also declares four unrelated shared enums: commutation sensor, gear misc configuration, sensor mapping and touch probe functionality types. The new touch probe page code needs the touch probe functionality type on its own. These enums should be standalone and reusable without going through the configurator's file.

Right now this file opens with four enums, CommutationSensorType, GearMiscConfigurationType, SensorMappingType and TouchProbeFunctionalityType, ahead of the static TouchProbeMappingConfigurator. The new TouchProbeHandler and ProxyDefinitionItem in the TouchProbe.Classes namespace import Pages.Classes to reach TouchProbeFunctionalityType. Leaving the enums buried in the configurator's file couples them to it for no reason. I'll take them out of here and declare them separately, probably one per file, and keep them in the same Pages.Classes namespace.

I'm not moving them into the TouchProbe namespace. That would break every existing reference, and most of these enums have nothing to do with touch probes. Member names and order must stay exactly as they are, so any integer casts or stored values keep their meaning. The old declarations have to go from this file, or the duplicates won't compile. Nothing here needs a behavioural test. A clean build of every project that uses these types is the check.